PopErrorEventArgs and PopHeaderEventArgs are defined twice. One copy sits in this file and a second copy sits in another file inside a conditional block that is normally compiled out. Each event args class should live in exactly one place, so there is one definition to maintain and no risk of the two copies drifting apart or clashing.

Right now this file defines PopErrorEventArgs, with ErrorCode and Description backed by _ErrorCode and _Description, and PopHeaderEventArgs, with Field and Value backed by _Field and _Value. The file that holds the Ping component has the same two classes wrapped in #if DUPLICATE_EVENT_ARGS. Its comment says those classes are built from nsoftware.IPWorksCF.cs. So today the POP args come from here, and the other copy is dead text unless someone defines that symbol. If they do, the build breaks on duplicate types.

I'm making the Ping-side copy the only definition. I delete both classes from this file and drop the #if/#endif guard there, so that copy is always compiled. The other direction, deleting the guarded copy and keeping these, would also work.

Both copies appear to share the same namespace and internal field names. If so, code that sets _ErrorCode or _Field should still compile, but I still need to confirm that. I also need to check that the other file is part of every build configuration that used this one. The stale comment pointing at nsoftware.IPWorksCF.cs goes away along with the guard.

A build test should show that both types resolve exactly once. An event test should show that the POP error and header events still deliver the expected values.